With database output on, a report's database is missing data. Reports with blob fields, crosstabs or OLAP grids get no detail rows for those objects: no BlobObjects or CrossTabObjects rows, and no position or formatting rows either. Group names and sort fields are never written. Report names read from paths that use forward slashes come out as the whole path. After processing a report such as Catalog.rpt, the database should hold its picture field, crosstab, OLAP grid, groups and sorts, and the report name should be just the file name. Cross-reference queries depend on these rows.

fillReportObjectDetails dispatches on the object's kind string with cases "Blob", "Graph" and "Olap". The kinds actually produced are LookupHelper.getRptObjectType's: "Blob Field", "Chart" and "Olap Grid". So blob and OLAP objects never reach their fill functions, and charts land in the default branch. Even if blobs were matched, fillBlobObject has an empty body and writes nothing, and the crosstab writer writes only a debug line. I'll change the case labels to the real kinds and leave "Chart" with an empty branch, since there is nothing to write for charts.

For blobs, BlobObjects needs a DatabaseField_Id. I'll resolve it with getDatabaseFieldId on the name of currentReport.getField(blobObject.DataSourceName). When that returns -1, the object shows no database field of this report, so I skip the row rather than write a dangling id. Position, border, common formatting, condition formulas and the hyperlink are still written either way. I still need to check what getField returns for an unknown data source name. If it can be Nothing, the .name call fails. The cropping and scaling values need accessors, so RMBlobObject gains read-only PictureFormat, XScaling and YScaling. CrossTabObjects has many settings columns, but the object model keeps none of them. I'll write empty colours and zero flags with only name and kind real, then the same position, border, formatting and condition rows.

I'll bind these two inserts' values as parameters instead of concatenating them. Scaling and cropping are doubles, and bare concatenation probably breaks under a locale whose decimal separator is a comma. Names could also carry characters that formatString has to escape. Reusing rmCmd for parameters is awkward because appended parameters stay bound to that command and would leak into the next text statement. So a small helper builds its own Command per call. It maps strings to adVarWChar, doubles to adDouble and everything else to adInteger, and sizes each one from the length of its text with a floor of 1. If a cropping value turns out not to be a Double, it will go in as an integer, so the RMPictureFormat types still need a look.

generateOutput fills parameters, formulas and running totals into fields before areas so that field objects can find them. Group names and sort fields are never written, though. I'll call fillGroupNameFieldsData and fillSortFields in the same stretch, each throwing on a nonzero return like its neighbours. Calling fillSortFields exposes a bug in its group loop. It reads the group's field into sortfield and takes sortfield.Direction, but the direction belongs to the group. I'll read the field into thisfield and take the group's sortDirection. I need to confirm that thisfield is declared with a type that fits Groups.Item(...).field.

getReportName cuts at the last backslash only, so a path built with "/" returns whole. I'll search a copy with slashes turned into backslashes and cut the original at that position. A name with neither separator still comes back whole.

Tests should process Catalog.rpt into a fresh database. They should check that the blob row joins to a DatabaseFields row named "Picture", and that CrossTabObjects and OlapGridObjects hold "CrossTab1" and "OlapGrid1". They should also check that the group and sort rows exist, that Reports.ReportName is "Catalog.rpt", and that processing the report a second time leaves one report's ReportObjects rows rather than doubling them.